In the game-over panel, the local that holds the result of `m_mainLoop.CanRewind()` is named `rewind`. That reads like an action, not a yes/no condition. I want it renamed so it plainly reads as a boolean. This matches the naming cleanup going on across the project, and behaviour must stay exactly the same.

When the panel is entered, `OnEnterPanel` calls `m_mainLoop.CanRewind()` once. It stores the result in a local called `rewind`. That value then decides whether the coins rewind button and the powerup rewind button are interactable. The video rewind button also uses it, combined with `m_progression.CanUseVideoAdAgain()` and `Ads.IsReady` for the rewarded video in `gameOverRewindAdZoneName`. The name `rewind` looks like a verb or a count. Someone reading the video condition has to stop and check that it really is a boolean. Calling it `canRewind` mirrors the method it comes from and makes the guard read naturally.

This is a local rename only. I keep the single call to `CanRewind()` rather than calling it inline three times. Calling it once keeps one consistent answer for all three buttons and avoids repeated work. The order of the short-circuit `&&` in the video condition stays the same, so the ad checks still run only when rewinding is possible. No other file refers to this local. A test, if one exists, only needs to confirm that the three buttons' interactable states are unchanged whether `CanRewind` returns true or false.